Exporting to Excel or PDF can crash the app instead of reporting failure when the target file is locked or can't be written. The exporter also leaves Excel running after use, or fails on cleanup if Excel never started or cleanup runs twice. Wanted: file errors surface as the usual F024/F025 status, and disposal reliably shuts Excel down.

The save and PDF export paths catch only COMException. Before exporting to PDF, File.Delete(filePath) runs inside the try. If the file is open elsewhere, it throws IOException, which escapes instead of becoming F025. The F024 path likely has the same exposure wherever it touches the file system. I'll widen both catches with an exception filter for COMException or IOException, not a bare catch of Exception. That way real programming errors still surface, and the F024/F025 codes and message behaviour stay the same. UnauthorizedAccessException is not an IOException. Whether to include it is still worth a look.

Dispose calls application.Quit() with no null check. If Excel failed to start, or Dispose runs twice, that throws. It never releases the RCWs either, so EXCEL.EXE can linger. I'll null-check workbook and application separately: close the workbook without saving, then call Marshal.ReleaseComObject and null the field, in that order before quitting. Tests should pin down that a locked target file yields F025, and that Dispose is idempotent and safe when application is null.